A multi-resolution image source always reports one fixed frame, so an element shows whatever frame happens to be current, even when another frame matches its size better. Separately, the grid extension service cannot put a row into edit mode, for example right after a new row is selected.

Today the image source keeps `_sortedSources` and a `_currentSource`, but nothing lets the owning element pick a frame for the size it is rendered at. Size, format and pixels come from `_currentSource`, so I only need to move that to the right wrapper. I order by pixel area and, for equal areas, by descending `BitsPerPixel`. Then I walk the list, assigning as I go, and stop at the first frame whose area covers height times width. If no frame covers it, the loop ends on the largest frame. I do the height-times-width multiplication in long so large sizes do not overflow. I order locally instead of trusting the existing sort order, because I have not checked what `_sortedSources` is sorted by. A test should check three cases: an exact area match, the bit-depth tie-break, and the fallback to the largest frame.

For the grid, `IGridExtensionService` needs a way to start editing the current row. Calling `Grid.View.ShowEditor()` is enough. The interface declaration and its callers probably need updating too.